The lane-related properties in the road struct (the lane width property, Remain and LaneNo) read their results through locals called tmp1, tmp2 and tmp3. That makes it hard to tell which out-value each property returns. Readers should see at a glance which value each property hands back, with no change in behaviour.

Each of the three getters declares a double, an int and a second double, passes them by ref to _lanesWidthsRem in the order first double, second double, int, and returns one of them. Because the names are tmp1, tmp2 and tmp3, the order in the call does not match the numbering. The int tmp2 is the third argument and tmp3 is the second, which makes it easy to misread which one Remain or LaneNo returns. I rename the locals to laneWidth, remain and laneNo so the names follow the parameter roles. Each return then reads as what the property means. I keep the argument order and the initial values exactly as they are, so only the names change.

I could fold the three getters into a single cached computation, but that changes when _lanesWidthsRem runs and goes beyond a readability fix. So I leave the structure alone. The same kind of tmp renaming happens in the PMEQ calculation elsewhere. A test should check that each property still returns the same value as before for a sample road. It is worth including a case where the width does not divide evenly, so Remain is non-zero and a swap between Remain and the width would show.